The zhahongyan tutorial table has no effect controller. The gandengyan tutorial table gets one, as its live table does, but the zhahongyan tutorial does not. The tutorial table should carry the same effect controller as the live zhahongyan table, so that the tutorial can run through to its settlement just as the gandengyan one does.

Right now the prefab setup registers one special case, GuideUITableGDY. It attaches DDZ.GDYTableFxCtrl through EffectController and adds the guide comment. GuideUITableGDY_XL, the zhahongyan tutorial table, gets nothing, so it probably lacks the effect controller its flow expects. Duplicating the GDY lambda would work, but the two entries differ only by table name and controller type. I'll loop over (table, fx) pairs in the same way the nearby settlement loop handles its prefabs, and capture fx in the lambda. C# foreach variables are captured per iteration, so each closure keeps its own type. GuideComment still runs for both tables.

The test should run the zhahongyan tutorial after the gandengyan one. It should go from the 7 on the 6 through the bombs and draws to the four aces, and end in GuideUIJiesuanGDY_XL. Starting the second tutorial inside the same test needs a fresh engine, so Tutorial.Start should reset the engine first. The guide event IDs used by this flow also need a look so that they match what the guide sends.